The response wrapper's property getters are cluttered with redundant casts: the result of `GetProperty` is cast to `object` before every null check, even though it can already be compared with null directly. The same kind of no-op `int` casts sit in the user-management code. Remove this noise so the helpers read plainly, with no change in what they return.

Right now `GetBoolProperty`, `GetBoolPropertyNullable`, `GetIntProperty` and `GetIntPropertyNullable` each check the property status, then call `response.GetProperty(name, 0, typeof(...))`, cast the result to `object` and compare it with null. Only after that do they unbox to `Boolean`, `bool?` or `int`. The results are compared with null, and later they are cast to `Boolean` or `int`. So the return value is probably typed `object` or some other reference type, which makes the `(object)` cast a no-op. That is almost certainly true if the call returns `object`. If it returns a type with an overloaded `==`, dropping the cast would switch from a reference check to the overload, so I should confirm the declared return type before I rely on it. The defaults stay as they are: false for bool, null for the nullable forms, and -1 for `GetIntProperty`.

I'm not touching the double `GetProperty` calls or the unboxing itself. Caching the value in a local would be tidier, but it changes more than a cleanup needs to. The user code gets the same treatment: `newIndex` already comes from `Enumerable.Range(...).FirstOrDefault()` as an int, so `(int)newIndex` does nothing, and `(int)userId` is probably redundant too. Existing tests should still pass. The cases worth pinning are a null property, a non-Ok status, and real true/false/int values.